Level 6 has red blocks, but nothing checks what happens when the ball meets one. The ball should shatter into pieces, the miss sound should play, and the "Miss!" text should show, so the round is lost. This needs coverage so the rule does not quietly break.

The LoseTests class drives the game through the Play helper. It saves a state, runs a script of shots, waits and taps, and reads back "look" snapshots. Other tests probably cover losing by other causes, such as a revive by video afterwards. None probably covers a red block as the cause. Red blocks appear from GameLevel 6, and their dead form shows up in snapshots as the "RedDead" variant. I add a test that starts at level 6 with bullets 0 and 1 unlocked and fires several shots. The taps and waits should land a ball on a red block. Any game-side changes that go with this still need a look, in particular whether the break into pieces and the miss flow are already wired to red blocks.

The test should pin down two moments. At the first look, there are four Cube blocks, four RedDead blocks and one ball, and the MISS sound has played. After the tap and a short wait, the second look should show "MissText: Miss!", and the ball should be replaced by four Piece objects beside the RedDead blocks. The waits of 2.1 and 2.3 seconds are timing-sensitive, so the script may need tuning if the level layout changes.